The scorecard classes in the Business layer have picked up small readability problems. There are throwaway names like temp, s, str and ir, locals that are assigned once and returned on the next line, a redundant (double) cast on a constant return, and a sort comparator that copies a value into a temporary before comparing. This file is the process cooling scorecard. It should read cleanly, with the same behaviour, so the sibling scorecards stay consistent and are easier to maintain. Loading, XML generation, scoring and sort order must not change.

In this file, the CheckBoxList branch of the answer-loading loop reads the stored answer into a local called temp. It then splits that on commas with StringSplitOptions.RemoveEmptyEntries to rebuild the list. ConvertToXml declares an xml local up front, assigns it from XmlHelper.GenerateXml("ProcessCoolingScoreCard", ...) and returns it. The score method guards against MaxScore == 0 by returning (double)0. The Questions.Sort lambda copies q1.DisplayOrder into q1Sorter, stores the CompareTo result in value, and tests value == 0 before falling back to QuestionText.

Nothing here is a bug. The problem is noise, and the same noise appears in the other scorecards, which get the same treatment. I'll rename temp to savedAnswer, the name the sibling classes are moving to. ConvertToXml will return the GenerateXml result directly. The cast goes, because a literal 0 converts implicitly to double in a double-returning method. In the comparator, q1.DisplayOrder.CompareTo(q2.DisplayOrder) goes straight into the condition. The value local is used only in that test, as far as the visible lines go, so inlining it changes nothing. The null-text branch keeps falling back to the display-order comparison. I'm deliberately leaving the split logic and the RemoveEmptyEntries behaviour alone, along with the comments that describe them.

The edge cases to watch are the ones the comments name. An answer like ",a,,b" must still restore as two items. A zero MaxScore must still yield 0 rather than NaN. Equal display orders with null QuestionText must still compare as equal. Tests should pin these down: round-trip a checkbox answer through ConvertToXml and loading, sort questions with tied DisplayOrder, some with null text, and check the zero-MaxScore score.